Downloading a log from a Mk1 ThermaDataLogger with "New Document" does not produce a usable saved document. A Mk1 has no serial number and reports "n/a", and that slash goes straight into the new document's name, so the name is not a valid file name. A Mk1 log should open as a saved document like a Mk2 log does, with the "n/a" shown in a form a file name can hold. The test for this job should also check what the user actually gets: a saved document with one probe per logger input holding the right readings and limits.

Today the add-in's "New Document" handler runs GetSettingsTask and GetDataTask. If a connection comes back, it serialises the logger's LogAdditionalInfo to XML. It then calls _host.MassAddHistoricDataNewFile with the readings and a name made of Resources.AddInName, logger.Info.SerialNumber and the current time in "yyyy-MM-dd HHmm". For a Mk2 that name is fine. A Mk1 reports its serial as "n/a", so the name carries a "/" and the host probably cannot save a file under it.

The fix belongs where the name is built, before it reaches the host. I'll move that block into a private NewDocument(ILogger) method, and the button handler will call it with connection.Logger. To clean the name I'll split it on Path.GetInvalidFileNameChars() and rejoin the pieces with "-", so "n/a" becomes "n-a". I could replace only "/", since that is the Mk1 case I know about, but the general form also covers any other character the file system rejects. Each bad character becomes its own "-". The date format has no colon, so the time part is unchanged. Only the document name changes. The XML still carries the logger's real details.

I'm pulling the body out into its own method for testing. Today the button shows a WPF CommunicationDialog to run the tasks, and a unit test cannot drive that. With NewDocument as a separate method, the test can run the tasks itself and then do exactly what the button does once the dialog is done. Reaching a private method by reflection is not pretty, but it keeps the add-in's public surface unchanged.

The current Job5 test only checks that GetDataTask fills connection.Logger.Readings with the right values and times, reports 100% progress, and sets the serial and logger type. That stops short of the document. I'll rewrite it to start a Host, initialise a ThermaDataLoggerDataSource through Controller.LegacyAddInHost, and then call NewDocument on the result of running GetSettingsTask and GetDataTask. Then it reopens the active file with studio.Reopen and inspects the probes. For a Mk2 with two inputs, I expect two probes keyed by serial plus ":0" and ":1". Input 1 has limits 85 and -40 and readings 21.5, -20.0, 30.0. Input 2 gets tenths/5, so 4.3, -4.0, 6.0, with limits 125 and -40. This pins down that each input lands as a separate probe with its own limits, not as one merged series.

The Mk1 half is the regression check for the name. It logs 20, 21, 22, runs the same tasks plus ClosePortTask, asserts that the saved file's name starts with "ThermaDataLogger n-a ", and checks that reopening gives a single probe with those three readings. Asserting on the prefix keeps the test independent of the current time.

In the test file this needs System.IO for Path.GetFileName and System.Reflection for the binding flags. It also needs the MK1_MK2 namespace, the Standard namespace, and probably the P031 test helpers where Host lives. Mk2, Open and Run are the existing helpers in this test class. Run has to return the logger so it can be passed to NewDocument, which still needs a look.